The Colours menu on the main form works, but the names behind it are confusing. The top-level menu shows "&Colours" to users, yet in code it is called EditToolStripMenuItem. Its first entry shows "Blac&k" but is called OutputColoursToolStripMenuItem, and its click handler has the same misleading name. Anyone reading the form, its handler code or its tests has to work out which item is which. The menu items and the handler should be renamed to match what the user sees. The menu's appearance and behaviour must stay exactly the same, and the tests must keep working.

Right now the form builds a MenuStrip1 with a single top-level item, EditToolStripMenuItem. Its Text is "&Colours" and its drop-down holds four entries in order: OutputColoursToolStripMenuItem with text "Blac&k", then BlueToolStripMenuItem, RedToolStripMenuItem and GreenToolStripMenuItem. The first entry's Click is wired to OutputColoursToolStripMenuItem_Click, which sets lblFees, lblPart and, probably, the other output labels to Color.Black. The Blue, Red and Green entries already follow the pattern of naming an item after its colour. Only the parent and the black item break that pattern.

The mismatch is a naming leftover. "Edit" and "OutputColours" describe what these items may once have been meant for, not what they are now: the parent is the Colours menu and the child picks black. Nothing is broken at run time. The cost is in reading the code, because the handler called "OutputColours…_Click" sits among colour-specific handlers and only its trailing comment says it loads black.

I'll rename EditToolStripMenuItem to ColoursToolStripMenuItem and OutputColoursToolStripMenuItem to BlackToolStripMenuItem. Both Name strings change to match, and the handler becomes BlackToolStripMenuItem_Click. I'll leave Text, Size and the drop-down order alone so the UI is pixel-for-pixel the same. One alternative is to keep the field names and only fix the designer's Name strings, but the fields are what code and tests refer to, so that would fix little. Another is to change only the handler's comment, which leaves the confusing identifiers in place. A full, consistent rename is cheap here because the references are few.

What has to change together: the instantiation and the Click subscription in InitializeComponent, the MenuStrip1.Items.AddRange entry, the DropDownItems.AddRange on the parent, the property block for both items, and the two internal field declarations. In the code-behind, only the handler's method name changes; its body stays the same. The tests reach into form.EditToolStripMenuItem.DropDownItems, so that reference becomes form.ColoursToolStripMenuItem. The fields are internal, which means the test project probably sees them through InternalsVisibleTo, and the new names keep that same access. I should still search the whole project for any other use of the old names, in code or as the string "EditToolStripMenuItem", for example a lookup by Name. A missed code reference would fail to compile. A missed string lookup would fail quietly at run time.

Edge cases are few. The Click hookup has to point at the renamed handler, or the build fails, which is good because the mistake would surface at once. The drop-down order must stay black, blue, red, green, because the existing test clicks items by index and compares them against Color.Black, Color.Blue, Color.Red and Color.Green in that order. Keyboard access keys stay the same, since the "&Colours" and "Blac&k" texts do not change.

For testing, the existing colour test already covers the important behaviour once it points at ColoursToolStripMenuItem. It calls PerformClick on each drop-down item in turn and checks the resulting colour. Passing it confirms that the black entry is still wired to its handler after the rename and that the order is intact. It would also be worth asserting that the parent item's Text stays "&Colours", which pins down that the rename changed nothing visible.